The front panel display code and the main form still carry leftover clutter that makes them harder to read and maintain. There are locals that are never used, a redundant wrapper block, hand-rolled loop bounds kept in separate variables, and casts and conversions that do nothing (float casts on numeric arguments, number-to-string calls for constant text, string comparisons of single characters). I'd like this tidied into plain, idiomatic C# with no change in behaviour: same LED handling, same pixel and panel drawing, same window placement, same boot-state handling and same Enter-key shortcut.

The LED status routine declares three bool arrays, ledscol, ledscol2 and ledscol3, and then never touches them. Both the pixel loop that fills litpixels and unlitpixels and AutoLeds_Blank carry a second loop variable, loopTo, set to Length - 1 and compared with <=. FrontPanelLeds_Init wraps its work in a bare block with a withBlock alias for pbxAmpInterlock. The panel paint handler casts the font size and every DrawString coordinate to float. None of this changes what the code does. It only adds noise, so I want to strip it rather than build anything new.

The edits are mechanical. I drop the unused arrays. I rewrite both loops as i < Length, which covers exactly the same indices, including the empty-array case. I reference pbxAmpInterlock directly and keep the two offsets, 1 and 4, and the led_bound and led_bound1 rectangles as they are. For the casts, the Font constructor takes a float size, so a literal 20 converts implicitly. DrawString has float overloads too. Because trim, edgecut, w, h and panelmodelw are probably ints, passing the expressions directly gives the same values. I still need to check the declared types of trim and edgecut, so that a different overload doesn't get picked by accident.

The main form gets the same kind of tidying. The centring code divides by 2.0 and casts back to int. Integer division by 2 truncates toward zero just like the cast, even when the window is wider than the working area and the difference is negative and odd, so the placement is the same. Setting amp.BootState from 1.ToString() and 0.ToString() becomes the literals "1" and "0". The culture-independent output is identical, and the later Convert.ToDouble check still sees the same strings. Converting e.KeyChar to a string and comparing it with "\r" becomes a direct char comparison with '\r'.

A test, or at least a manual check, should pin down that behaviour really is unchanged. AutoLeds_Blank must still set every element, including the last. The pixel arrays must still be fully walked. The interlock LED rectangles must keep their sizes. The panel text must land at the same positions. A negative saved window position must still centre the form. Pressing Enter in the custom command box must still fire the button handler.